The shop test for coin purchases covers both fuel items and both gear items, but on the trick tab it buys only the first trick, the potato. The second trick is never bought through the shop, so a fault in buying it or charging for it would go unnoticed. The test should buy the first two items on every coin tab, fuel, gear and trick, then check the amounts and total coin cost. Separately, the coin-pack test explains its unpaid and paid cases in two comments that should be one explanation above the test.

Today FuelGearsAndAnOwnedTrickBoughtWithCoinsThroughTheTabs sets coins to 100, adds 3 trophies and waits up to 100 steps for TRICK_POTATO to appear in the owned tricks. It records coins, fuel, gears and the potato amount. It loops over the fuel and gear tabs buying items 0 and 1. Then it switches to the trick tab and buys only item 0. The asserts check fuel and gears against both items, the potato amount against tricks[0], and coins against five prices.

The trick tab is the odd one out. Buying tricks probably requires owning the trick first, and 3 trophies seems to unlock only the potato. So the test could not buy the second trick. The slot after it in the same test checks that TRICK_HEATING is null in some earlier state, which suggests heating is the next trick to unlock. I'll raise the trophies to 6 and wait on TRICK_HEATING instead of the potato. I'm assuming that once heating is owned the potato is too, so reading the potato amount stays valid; if not, the lookup would throw rather than pass silently. I also assume tricks[1] in ShopManager is the heating entry. That needs a check, because the amount assert relies on it.

Once both tricks are owned, the trick tab can join the same loop as fuel and gear. That removes the separate trick block and makes all three tabs uniform. I'll read both trick amounts through DataMaster.I.GetOwnedTrickData, the same call the wait uses, rather than searching p.OwnedTricks. I'll compare potato and heating as one tuple so a failure shows both values together. The coin assert gains tricks[1].price, making six prices. The coin label check and close-button check stay as they are. The name changes to plural "OwnedTricks" to match.

One risk is cost. Six items must fit in 100 coins, or a purchase is refused and the asserts fail for the wrong reason. I'll keep the starting amount and let the coin assert expose any shortfall. Another risk is the wait. If 6 trophies do not unlock heating within 100 steps, the Assert.True on RunUntil fails early with a clear cause, which is better than a later confusing mismatch.

In the coin-pack test, one comment sits above the method about the paid path, and a separate inline comment describes the unpaid path. I'll fold both into a single comment above the test. It will say that unpaid, the store reports a failed purchase and the shop plays its refusal sound. Paid, the purchase reaches IAPManager.ProcessPurchase, which completes without that sound. On this platform it gives no reward, because rewards are granted only inside receipt validation, which is run for Google Play and iPhone alone. This describes what the test observes. It does not change the test's behaviour.

The purchase test should pin down three things. The first two items on each coin tab add exactly their listed values. Both trick amounts rise by the values of tricks[0] and tricks[1]. Coins fall by exactly the sum of the six prices, and the on-screen coin text matches.